The mineral group input should keep its compact label: short name when the group has few children, full name otherwise. The shortening rule should live with the mineral model itself, so group labels and single-mineral buttons shorten names the same way.

The group input builds its label in three steps. It sets useShort when mineralGroup.Children.Length is at most _maxVisibleChildren. It then strips the main prefix with CuttingsQemscanLogSet.TryRemoveMainPrefix, and finally shortens through Mineralogy.GetShortName. With the mineral model now a real type carrying its own static GetShortName(name, maxLength = 10), that rule should have one home. The individual mineral button uses a ShortNameLength of 10, so calling Mineral.GetShortName keeps the two consistent. It also avoids a bare Mineralogy qualifier inside a namespace that itself ends in Mineralogy, where the name is easy to misread.

The static overload must be used here, not the instance one. The label text is the prefix-stripped display name, not the group's own Name. The behaviour to pin down in a test:
- An empty name gives an empty string.
- A name of 10 characters or fewer comes back trimmed.
- A longer name becomes its first word, split on spaces or hyphens and cut to 10 characters.

Any remaining callers of the old helper probably need the same switch.